The Tutorial component has a few local variables with names that say nothing about what they hold. In the bonus-buddy step, the computed width of the question text is called f2. In the routine that moves the pointer and hand over a tile, the two target rectangles are called x and y, which is easy to confuse with the Rect fields of the same names. I want these locals renamed to say what they are, so the code reads clearly, with behaviour left exactly as it is.

In the bonus-buddy branch, after PlacePawn, the code builds the question string bq. It measures that string with Fonts.rob.CalcSize and scales it by 0.6 and Fonts.ratio.x. The result goes into f2, which then sets both the x offset and the width of the Rect for GameUI.Text.bonus. Later, the tile-pointing routine copies rtip and rhand into locals named x and y, places them at the tile's screen point (the hand sits below the tip by rtip.height), and tweens the rhand and rtip fields toward them with HOTween. The assignments read "x.x", "x.y", "y.x" and "y.y", which is genuinely confusing to read.

I'll rename f2 to questionw, x to tip and y to hand. The names follow what each value is: the question's width, and the target rects for the tip and the hand. Nothing else changes. The "rhand" and "rtip" strings passed to Prop are field names resolved by reflection, so they must stay as they are. Only the locals change, and the tween still pairs the hand rect with "rhand" and the tip rect with "rtip". I need to check that the new names don't shadow any field or local already in scope in those methods, especially hand and tip.

There is no logic change, so there are no new edge cases. The checks are that the project compiles, and that the bonus question text and the tile pointer land where they did before.